In the garage car-spawning loop, the variable currentCar holds a prefab from the cars array, so it reads like the player's selected car. The code also casts the generic Instantiate result with "as GameObject", which it doesn't need. Make the loop read clearly without changing which cars spawn or which index is picked.

The loop walks cars and names each element currentCar. It clones that element at spawnPoints[i] when i is within spawnPoints.Length, then compares its name to PlayerInfo.CurrentCarName to set currentCarIndex. Since a currentCarName local sits right beside it, currentCar is easily misread as the saved selection. It is really the template prefab, so I'll call it carPrefab. Instantiate on a GameObject already returns a GameObject through the generic overload, so the trailing "as GameObject" adds nothing and I'll drop it.

Behaviour must stay identical. Cars past the spawn points still get no instance and can't become currentCarIndex, and Utils.ClearGameObject, the VehicleVisuals handling and cachedCars assignment are untouched. I'm applying the same cleanup where the current car spawns elsewhere, typing the loaded result as GameObject so the cast can go. A test should pin down that the saved car's index is picked only when it has a spawn point.